The bingo event completion check passes whenever the number of owned payouts is at least the number needed, even when the owned ones are the wrong ones or duplicates of one letter. Completion should require every needed payout to actually be owned, counting duplicates, so the reward cannot be claimed falsely.

Today the method returns false on an early condition, then compares only sizes: `_message.payoutsOwned.Count` against `_message.payoutsNeeded.Length`, treating null as zero. The existing comment admits it: owning five copies of one letter satisfies five needed. The cause is that contents are never compared. A set-based check would still be wrong, because `payoutsNeeded` may list the same payout twice and each occurrence must be backed by its own owned entry. So I copy `payoutsOwned` into a working list and, for each needed string, remove one matching entry. If a removal fails, I return false. This is multiset containment, and the copy keeps the message data unchanged.

For edge cases, a null or empty needed list gives true, the same as before when nothing was needed. A null owned list with needed entries gives false. Surplus owned entries are fine. Tests should cover duplicate owned letters against distinct needed letters (false), repeated needed letters, wrong contents with equal counts (false), extra owned entries (true), and null lists. Callers that relied on the looser check probably still need a look.